The response graph reads the configuration through an older set of enum constants that no longer match the data model, and it now gets two things wrong. EQ sections are drawn with the all-pass marker shapes when they are first- or second-order low-pass filters, while real all-pass sections get ordinary ellipses. The summed response decides whether to add a crossover by magnitude only by looking at its type, when Linkwitz-Riley is recorded as its name. The graph should use the model's own definitions so markers and the sum reflect the actual configuration.

This view draws the per-channel curves, the summed response, the EQ section curve and a pinpoint marker for each EQ section. It interprets raw byte fields from the configuration by comparing them with casts of older enums: EFilterType, ECrossoverType, EEqualizerType, EChannelBridge, EChannelBridgeConfiguration and EChannelEnable. It also converts normalized frequency to hertz by calling GetSamplingFrequencyHz as a method on Device.SamplingFrequency. The other code is moving to constants that live on the model classes, such as COutputChannel, CCrossover, CEqualizer, BiquadSection and CDevice. The controls now sit in a Controls namespace instead of bitComposer.Controls. So this file has to follow, both to keep compiling and to read the bytes the way the model defines them.

Two comparisons are wrong in meaning, not just out of date. The marker code says, in its shape choice, that it wants first- and second-order all-pass sections drawn as AllPass1 and AllPass2 with a white border. But it tests for EnumLowPassFirstOrder and EnumLowPass2ndOrder. Every low-pass section therefore looks like an all-pass, and real all-pass sections fall through to the ellipse branch. I'll compare against BiquadSection.SectionTypes.AllPass1st and AllPass2nd everywhere the shape is chosen: in the initial build, in each branch of the update path, in the selection handlers, and in the previous-selection reset. I'll also correct the comment so it says all-pass. The unused-section check moves to SectionTypes.Flat, so Flat sections stay hidden as before.

The second mistake is in the sum. Linkwitz-Riley crossovers are added by magnitude into magLow, ignoring phase, and everything else is added as a complex value. The test reads Crossovers[...].Type against ECrossoverType.EnumLR. In the model, the type is flat, high-pass, low-pass or band-pass, and Linkwitz-Riley is a name. The neighbouring crossover control already builds its name combo from NameMaskCollection separately from its type list. So the check belongs on Name against CCrossover.CrossoverNames.LinkwitzRiley. I won't try to fold both into a type comparison, because the model keeps them apart.

The remaining edits are plain renames with the same intent. Bridging uses COutputChannel.BRIDGE_NOT_AVAILABLE and BRIDGE_OFF. The disabled-channel filter uses OUTPUTCHANNEL_DISABLED and OUTPUTCHANNEL_ALWAYS_DISABLED. The parametric check uses CEqualizer.EqualizerTypes.Parametric. The hertz conversion becomes CDevice.GetSamplingFrequencyHz(SamplingFrequency), used the same way in every place that computes freqHz, freq, freqMin and freqMax. I need to confirm these COutputChannel values are bytes so the comparisons with BridgeConfiguration, Bridge and IsEnabled type-check without casts. The new upload test assigns OUTPUTCHANNEL_ALWAYS_DISABLED directly to IsEnabled, which suggests they are.

Edge cases are unchanged by design. If no output is selected, the sum still takes the log of zero, as the comment says. Bridged partners are still collapsed by key. Markers for channels outside the current zone stay hidden. I also need to make sure nothing else in the project still uses the old enums or the old extension method. If the enums are removed, any leftover caller fails to build. If they stay, a leftover caller quietly keeps the old misreadings.

A test should pin down the two behaviour fixes. First, an all-pass section must get the AllPass1 or AllPass2 shape, and a low-pass section must get an ellipse. Second, a crossover named Linkwitz-Riley must be summed by magnitude regardless of its type, while a crossover with another name is added as a complex value. The new download and upload tests cover the data round trip, not this view's interpretation, so these need their own checks.